The signing helper class for prescriptions uses confusing local variable names. The unsigned and signed PDF paths are called strQuestionPath and strQuestionPathTD, which look copied from unrelated code. One method has a misspelled "Respondse" variable and a garbled "Base64PDFSINED" name for what is really a file path. The two report-signing methods also name the same pattern variables differently from each other. Anyone reading or maintaining the digital-signature flow has to keep decoding these names. I want the names to say what the values are, be spelled correctly and match across methods, with no change in behaviour.

The class has a few methods that do the same kind of work. They export a Crystal ReportDocument or a DevExpress XtraReport to a PDF under a KYSO folder, base64-encode that file and send it through call.CTS with the cks.url parameter. If the response has no "error" in it, they write the signed base64 back to a PDF and open it with viewPDF. A third method reads an existing pMaToaThuoc PDF from the current directory. When bUpdate is set it tries the "/update" endpoint first and falls back to the base URL. Then it writes the result under KYSO with an "_Sign.pdf" suffix. The soFile helper builds the next numbered file name in the KYSO folder.

None of this is broken. The trouble is readability. strQuestionPath holds the path of the unsigned export, and strQuestionPathTD holds the path for the signed result. Neither name says so, and "Question" has nothing to do with prescriptions or signatures. In the fallback method, "Respondse" is a misspelling of response. "Base64PDFSINED" is not base64 data at all. It is the destination path of the signed PDF, so the name suggests the wrong type of content. In the two report methods, the type-pattern variables are crystalReport/devReport in one place and report1/report2 in the other. That makes two copies of the same logic look different when they are not.

So I am only renaming, and the scope stays local. strQuestionPath becomes unsignedPath and strQuestionPathTD becomes signedPath, which matches the "unSigned" and "Signed" tags already passed to soFile. I keep crystalReport and devReport in both methods. Respondse becomes response, Base64PDFSINED becomes signedPdfPath, and the local in soFile becomes path. The code suggests a bigger step: pull the shared export/sign/save body into one helper, since the two methods are nearly identical. I am holding off on that. Merging them changes structure and invites subtle differences, for example the else-branch context the second method runs in. A pure rename keeps review trivial and leaves that refactor for later, once the names already line up.

I need to be careful about a few things. All of these are local variables or pattern variables, so no caller or other file depends on them. The string literals "unSigned", "Signed", "KYSO", "_Sign.pdf" and "/update", the URL parameter, and both user-facing messages must stay exactly as they are. I should check that no new name clashes with something already in scope. In soFile, "path" must not shadow anything that matters. The file refers to the Path class by its type name, and C# tells a local "path" apart from the type "Path" by case, so that is fine. In the second method, crystalReport and devReport live inside the else block and must not collide with names in the enclosing method.

I have to rename every use, not just the declarations. That means each use of the two paths in the export, convert, isFileLocked, saveBase64ToPDF and viewPDF calls. It also means the Directory.CreateDirectory, FileStream and FromBase64String uses in the fallback method. The compiler will catch any I miss, since the old names will no longer exist.

For testing, nothing should change that anyone can see. A regression check should confirm a few things. Signing a Crystal report and an XtraReport still produces a numbered unSigned and Signed PDF in KYSO and opens the signed one. The fallback method still retries without "/update" after an error and writes pMaToaThuoc + "_Sign.pdf". A missing signature still shows the same message box.